The run-scenario item code uses terse, unclear local names. `outrs` holds the scenario's output when it is a script output tab, and `compProc` holds the JMeter process built to run a JMX script. A reader of the run, status and abort paths has to work out what each one means, and `compProc` hints at a compile step that does not exist. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same process start, output window handling, logging, error messages and abort handling.

The status check reads `Output`, which is typed loosely and holds whatever window shows a run. For XmlScript and JmxScript items it tries `Output as RunScenarioScriptOutput` into a local named `outrs`. If that cast succeeds it returns `ProcessRunning`; otherwise it falls through to an `OutputPopupForm` check. The abort action tries the same cast under the same name and calls `Stop()`. In the launch path a `Process` called `compProc` is set up with StartInfo. Its arguments are logged, and then one of three things happens. It is started hidden with redirected streams for a GUI run with no tab. It is handed to a new `OutputPopupForm`. Or it is passed to `tabOutput.Start` together with `_summary`. Its `StartInfo.FileName` also goes into the file-not-found message.

Neither name tells a reader anything. `outrs` is an unclear abbreviation. `compProc` hints at a compiler or companion process. The comment above its construction shows it is the JMeter launch, with placeholders for the plan, the timestamp and the ScriptExecutor folder. So I'll use `scriptOutput` for the cast result, which matches the type it holds, and `jmeterProcess` for the process. I considered a general name like `process`, but it would not tell a reader which program runs. I considered a sweeping rename of `Output` or `tabOutput` too, but those are probably members or parameters used elsewhere, and changing them widens the change for little gain. I'll keep this to method-local names only.

Both methods that use `outrs` declare it inside their own scope. In the status path it sits inside a switch case. In the abort path it follows the popup check, which also ends in a `break`. Renaming each one separately will not clash with anything. The local `form` in the status path and `popup` in the other paths stay as they are. I need to make sure `scriptOutput` does not collide with any other local or field in those same scopes. Because these are locals, no other file should reference them, but I'll still build the project to confirm.

Every use of the process variable has to change together. That covers the object initializer and the argument log line, which keeps its text "javaexecutionarguments: ". It also covers all ten statements in the hidden GUI branch, including the `Exited += ProcOnExited` hookup. Then the popup constructor, the `tabOutput.Start` call and the catch block that reads `StartInfo.FileName`. If I miss one, the build fails, so the compiler is a good check that nothing is left behind. The early return on `IsJavaAndHeapsizeOk` still happens after the process is built but before anything starts, and the rename does not change that order.

The behaviour must stay identical. The order of StartInfo assignments stays the same, as do the event wiring and when Output is assigned. The forwarded ExecutionFinishedOk and ExecutionFinishedError handlers are untouched, and so are the message box strings and log strings. Only identifier text changes; no literal changes.

A test should cover what already works, since nothing new is added. The running-state query should return the tab output's ProcessRunning for both script types. Abort should call Stop on a script output tab. A missing executable should still show the could-not-find-file message with the configured file name. If such tests already exist, they should pass unchanged.